The save code in SaveManager uses local variable names that read wrongly. In the load path, the buffer that holds the bytes read from the static save file is called `dynSBytes`, as if it belonged to the dynamic save. Its partner, `dynMBytes`, is not much clearer. Elsewhere a `Locked` component sits in `lock2`, and a BSON writer is called `write`. Anyone working on saving or loading has to stop and check which file each buffer really holds. Please give these locals names that match what they contain. Save and load behaviour must stay exactly the same.

The load routine reads two files, `dynamicFile` and `staticFile`. Both go into byte arrays, either through `Steamworks.SteamRemoteStorage.FileRead` after `GetFileSize`, or through `File.ReadAllBytes`. The bytes are then decoded, with `Decrypt` when `doEncrypt` is set, into `jsonStringD` and `jsonStringS`, and deserialized into `DynamicSave` and `StaticSave`. The arrays are named `dynMBytes` and `dynSBytes`. The second one holds the static file, yet its name starts with "dyn". Both names share that prefix, so it is easy to pair the wrong buffer with the wrong file or the wrong string. Nothing is broken today. The pairings are correct, but they have to be checked by eye each time. I want `dynamicBytes` and `staticBytes`, which match `dynamicFile` and `staticFile` directly.

Two smaller names in the same file have the same problem. In the per-object save, the `Locked` component goes into `lock2`. That suffix suggests there is a first lock, but the lines I'm working in have none. The plain word `lock` is a C# keyword, which may explain the odd name. `locked` avoids the keyword and says what the variable is. In the dynamic save write, `write` is a verb naming a `BsonWriter`, and `writer` reads correctly.

I'm keeping this to renames only. The code invites other cleanups. The `BsonWriter` is never disposed. The Steam branch ignores the return value of `FileRead`. `size` and `size2` could get better names too. Each of those either changes behaviour or widens the review, so they belong in separate work. The comment above the placeholder arrays explains why they start as one-byte arrays and when they get replaced, and it still holds after the rename. I'll leave it alone.

Since these are locals, nothing outside their methods refers to them, and no other file needs to change. The real risk is a clash within the same scope. I still need to check that `locked`, `writer`, `dynamicBytes` and `staticBytes` don't already exist as locals, or as parameters, in their methods. A clash there would fail to compile. I also have to rename every use in both branches. That covers both Steam reads, both `File.ReadAllBytes` calls, and both `GetString` pairs in the encrypt and non-encrypt paths. A missed use would keep an old name that no longer exists.

The code must still compile, and a save/load round trip must behave as it did before. I'd check a dynamic and a static save written and read back with encryption on and off, and through the Steam path where that can be exercised. The static file's contents must still end up in `StaticSave` and the dynamic file's in `DynamicSave`. I'd also check an object with a `Locked` component, to confirm its `Locked.SaveState` is still captured.